When an enemy dies, its death routine tells every entry in trailGob to destroy itself. If one of those trail objects has already been destroyed or is unassigned, the death sequence errors out partway. Enemy deaths should finish cleanly whatever state the trail list is in.

In DarkSoulIA, both the normal death coroutine and the boss-removal path loop over trailGob and call SendMessage("DestroyThis") on every element. The first call doesn't even pass DontRequireReceiver. If an element is null, or is a Unity object that's already destroyed and so compares equal to null, the call throws. That cuts off the rest of the sequence: the wait, lvlEnemies.RemoveEnemy, UseDespawnEffect and DestroyLight. The enemy is left half-dead.

The smallest fix is a per-element null check right before each SendMessage, using Unity's overloaded equality so destroyed objects are skipped too. I'd rather not purge nulls from the list elsewhere, since that spreads the change. The same loop pattern appears in many other IA subclasses (RedHood, Ignoto, Rametek, Bearer and more), so they need the same guard. I'm leaving DontRequireReceiver exactly as each call has it. A test should kill an enemy whose trailGob holds a destroyed entry and check that RemoveEnemy still runs.